The plug-in's startup composition still leaves out several features that the routes now rely on. Loyalty, order payment, preview features, marking and the food-pairings services are never registered with the service container. The static service provider used by order models is never set. The Card5 payment system is never registered with the front. As a result, the loyalty, payment and order routes fail when exercised end to end through the real plug-in. The host should wire all of these at startup, so that the full set of routes, loyalty integrations and Card5 payments works against a running front.

Right now the host builder registers the `[Transient]` services, the license alias, MediatR, fiscal cheque, controllers and hosted services. After that it stops. Comments mark `AddLoyalty`, `AddPaymentHandler`, `AddPreviewFeatures` and `AddMarkingProvider` as not yet in the build. `PluginOrder.Services` assignment is commented out, and so is the Card5 `RegisterPaymentSystem` call. Those pieces now exist, so leaving them out means controllers resolving loyalty, payment or marking services will throw at request time. Anything in `PluginOrder` that goes through its static provider would also see null. The new loyalty, payments and orders test suites run through the real plug-in and would hit exactly those gaps.

I'll chain the four extension methods into the existing builder, next to `AddFiscalCheque`, and set `PluginOrder.Services = host.Services` alongside `LogHost.Services`.

The food-pairings services need a directory path at construction. I register them with factory lambdas that read `GetDataStorageDirectoryPath()` from `IPluginIntegrationService`, rather than relying on attribute scanning. The analytics service also takes `IFoodPairingsService`, so it resolves that singleton from the same provider, and both share one instance.

For Card5 I resolve `Card5PaymentProcessor` from the container and pass it to `PluginContext.Operations.RegisterPaymentSystem`. I store the returned disposable on the processor. It is probably registered as a singleton by one of the extensions; I still need to confirm that. If so, the host disposes it at shutdown, and disposing it ends the registration with the front, so I don't need separate teardown code.

The edge to watch is ordering. Registration must happen after `Build()` and after the static providers are set, because the processor may reach `Program.Services` or `PluginOrder.Services` when the front calls back. The new usings follow from the added types.

Tests should pin down several behaviours:
- loyalty routes succeed once the settings are enabled and the configuration is reloaded;
- bills, fiscal cheques and payments go through the front with the expected status changes and printed output;
- order routes work against the plug-in's order repository.